In the ragdoll setup, the local that holds the newly attached RagdollColliderManager has a name that suggests it is a new GameObject, which it is not. The name should say what the value is, so readers can follow how each part's collider is linked to the shared manager.

In the Ragdoll setup, rag.AddComponent<RagdollColliderManager>() returns the manager component, yet the local is called newGo, as if it held a fresh GameObject. It is then passed to RagdollCollider.Init, together with the character's colliders, for every rigidbody that has a Joint. Someone reading Init(newGo, cols) could assume a GameObject is being handed over. I will rename it colliderManager, which matches the type and the nearby comment about the shared manager. The other odd locals touched alongside this probably get similar descriptive names.

This is a rename only. The local is used solely on the two lines in this method, so those are the only places to update. The component type, the Joint check, the hidden renderers and the collider array stay the same. There is no behaviour to test; a compile plus a quick ragdoll spawn to confirm the parts still report to one manager is enough.